The site tests can only create polls under the default provider, and every answer on the new poll screen is a radio button. Voting can only select one answer. Because of this we cannot check that the admin list for each provider shows only that provider's polls. We also cannot cover questions whose answers allow more than one choice. The test helpers should let a test pick the provider and the answer display type when it creates a poll, and should let a visitor vote for several answers at once. Existing tests must keep working unchanged.

Right now CreatePoll always opens Admin/Default.aspx?View=all/PollItemNew with no Provider query. It fills in the title, the question text and the answerTxtBox fields, then posts with $okBtn. Vote takes one answer string. It finds the one input whose label matches that text, then posts that single name/value pair with voteBtn. The admin list's ObjectDataSource now gets its object from the control's Manager, so the list depends on the provider. A test that proves the list is per-provider needs a poll saved under Archive.

I'll add CreatePollWith(provider, questionType, title, question, answers). When provider is non-null it appends &Provider= to the URL. When questionType is non-null it sets questionFields$ctl00$qtypes. CreatePoll then calls it with two nulls, so current callers behave as before. I keep two methods instead of adding optional parameters to CreatePoll. CreatePoll already ends in params string[] answers, and optional parameters before it would be awkward and easy to mix up with answer strings. For Vote, changing the single string to params string[] keeps every existing call compiling. Then I loop over the answers, match each label's input and put its name/value into one dictionary. Checkboxes have distinct names, so several answers end up as several fields. Radio buttons share a name, so a second pick would overwrite the first. That fits, since only one radio can be posted anyway. If a label doesn't match, the Match fails and posts an empty key, the same as today.

The provider test should create one poll under the default helper and one under Archive. It should then check that each provider's list contains its own title and not the other's. A settings test that expected "There are no polls yet." on the default list should instead assert that its title is absent, because other polls may now exist.